Screens can only be opened, never closed. Each screen needs to be able to set itself up once when first made, to fill itself from the info it is opened with, and to be closed, so that popups, prompts, battle logs and offers work.

Right now CUIScreen only holds an Id and the Info it was last pushed with. UIManager makes the screen from its prefab, puts it on the stack and calls SetActive(true) itself. A screen never gets a hook to read its info or wire up its buttons, and there is no way to close one. Popups like the simple message or prompt need to fill labels from the ScreenInfo and to close on a button press, the bundle offer needs to close on a button press, and the battle log needs to read its filter from the ScreenInfo. So the base class gets virtual Setup, PushScreen and PopScreen. The UIManager calls them and gets a callback when PushScreen or PopScreen finishes.

I'm using completion callbacks instead of returning right away so that a subclass can animate opening or closing later. By default PushScreen activates the object and calls back at once. PopScreen only calls back, and the manager deactivates the screen and removes it from the stack. Setup runs once, from LoadScreen. Subclasses that override PushScreen have to call the base version, or the screen never shows. A test should check that popping with inclusive set also closes the named screen, and that popping an id not on the stack does nothing.